If AddObject is called a second time before Show, the first object's swipe-menu drag scroll view stays disabled. The highlighter has already replaced its reference to it, so it never gets turned back on and that menu can no longer be scrolled. Every scroll view the highlighter disables should be re-enabled once that object stops being the pending one.

Right now AddObject stores the new GameObject in m_NextObject and looks up its UISwipeMenuDragScrollView with GetComponentInChildren. If it finds one, it disables it and keeps the reference in m_SwipeMenuDragScrollView so that Hide can re-enable it later. The comment already says that a second AddObject before Show replaces the pending object. In that case the field is overwritten without the previous scroll view being restored. That earlier component stays disabled, and nothing else holds a reference to it.

The simplest fix is to re-enable the currently held scroll view at the top of AddObject, before the field is reassigned, guarded by a null check because the previous object may not have had one. Keeping a list of disabled views would be heavier. It would also clash with the single-pending-object model the comment describes. Edge cases: the same object may be added twice. Re-enabling and then disabling again leaves it disabled, which is correct. The earlier scroll view's GameObject may have been destroyed, and Unity's overloaded null check probably covers that. I should confirm that Hide still re-enables the field and then clears or handles it consistently. A test should call AddObject twice with different objects and check that the first scroll view is enabled again and the second is disabled.